The test suite covers the earlier migration jobs, but not the device controller management and auxiliary configuration logic. That logic covers adding, renaming, copying and deleting controllers, plus scanning lists, port states, inner-device names and lock-status ports. None of it is exercised today, so regressions here would go unnoticed.

I want integration tests that pin down the observable behaviour. This includes generated door names, duplicate serial rejection, copying door settings between devices of matching type, and cascade cleanup on delete. They matter because these operations write across several related tables.

The test class already has jobs up to the one checking image ordering in JSON output, using helpers such as Device, Q and Id against a real database. No tests call DeviceListBll or the smaller business classes for scanning, ports, inner devices and lock-status ports. I need to write down their current behaviour through assertions that only go through the public Bll methods and direct SQL reads.

For controllers, Device("J11DEV01", 9) creates a device of some type. I expect it to produce four DoorList rows named by serial plus door number and direction, in the order 门1进, 门1出, 门2进, 门2出, along with eight DoorMutualLock rows. The names and counts come from what AddDevice appears to generate for that type, so I assert them exactly. Adding a second device with the same serial should return a message containing "设备已存在". Updating must behave the same way: a rename succeeds with "UpdateSuccess", and changing the serial to an existing one is refused. I then read the device back by its unchanged serial to confirm the refused update did not partly apply.

Copying is the riskiest piece, because it touches DoorList, DoorMutualLock and DoorTimeZone. I seed non-default values on the source device: a DriveTime of 7, a mutual-lock Door2 flag, and one time-zone row on door 2. Copying to a device list that includes a type-0 device should fail with code 5020004, which I take to be the type-mismatch error. Copying to the matching device alone should report "CopySuccessfully". I then verify each of the three tables on the target, rather than trusting only the returned message.

Deletion should cascade. I insert an authority group marked single-door and an authority row pointing at the device, then delete. Afterwards GetById returns null, and one summed count query over doors, mutual locks, authorities and the group must be zero. Folding it into one query keeps the assertion compact but still fails if any table keeps rows. That the group disappears is the probable intended behaviour for single-door groups, and I want it fixed by the test.

The auxiliary job uses DeviceIDs and DoorNos above 91100 so it does not collide with real data. Scanning Add returns 1. A comma-separated Delete returns "BatchDelSuccess", and deleting id 0 yields a quoted "DeleteFailed". DevicePortListBll updates an existing port and reports "UpdateFailed" for id -1. For InnerDevBll I call Update twice, with a list containing a name that has an apostrophe. This checks three things: the second call replaces values rather than appending, quoting does not break the SQL, and GetByIndex is 1-based (index 3 gives "丙"). For LockStatusPortBll I insert two rows out of order, update both, and assert the ordered output "91101:5,91102:6". That pins both the update and the ordering that GetAll returns.

No production code changes. Fully qualified names are used for List and Model.LockStatusPort, probably because those namespaces are not imported in this file. Test data prefixed J11 or in the 911xx range should presumably be cleaned up by whatever fixture the class already relies on. That still needs a look, because delete-order assumptions could otherwise leak between runs.